In ContentChildDocs, the Generate method uses opaque local names: `u`, `u1`, `ta` and `ta1`. A reader cannot tell which variable holds the language string, which holds the split list, or which adapter loads folders and which loads documents. Rename these locals so their purpose is obvious. The output and the filtering must stay exactly as they are; this is a readability cleanup only.

Generate reads Property.UserLangs through WithoutPar into `u`, splits it on ';' into `u1`, and loops over the items to build a `filter` string. If an item is empty, the filter is cleared. It then fills ds.ChildFolders with `ta1` and ds.ChildDocuments with `ta`, both keyed by Property.DocumentID, and selects rows from each table using the filter. The numbering is the worst part: `ta1` is the folders adapter and is declared before `ta`, which is the documents adapter. That makes it easy to mix them up when editing. I'll rename them to `userLangs`, `langs`, `foldersAdapter` and `docsAdapter`.

These are all method locals, so the change stays inside Generate and nothing outside needs updating. I should still search the method body for any remaining uses of the old names, so none are left dangling. I'm not touching the filter-building logic, the Fill calls or the table markup, even though the empty-item behaviour is a bit odd. Keeping behaviour identical is the point. Because nothing observable changes, no new test is needed. If there is an existing rendering check, it should produce the same HTML for a given UserLangs and DocumentID, including when UserLangs contains an empty segment.